In the IBE V5 voucher configuration code, the order, set-value and reversal requests are built from types written out in full under the WebReferences namespace. The XmlSerializer for each one is made from the short type name. Now that the web references are being reorganised, those two names may no longer point to the same type. The code then fails to compile or fails at serialization. The request objects should be the same types the serializers expect, so that ordering, booking and reversing vouchers keep working.

Each of the three voucher paths does the same thing. It creates an XmlSerializer with typeof(OrderRQ), typeof(SetValueRQ) or typeof(ReversalRQ), where the short name resolves through the file's imports. The request object itself is declared and built as IxneDex.BusinessLayer.WebReferences.OrderRQ (and the same for the other two) through the WebReferences prefix. The web-reference classes are being split into separate namespaces, such as WebReferences.WebService_HRS and WebService_HRS_Cloud. After that split, the qualified WebReferences names probably either no longer exist, which breaks the build, or name a different class than the serializer's type. In the second case XmlSerializer rejects the object at runtime.

The simplest consistent fix is to declare and construct the objects with the same short names the serializers already use. Then the type is decided in one place, the file's using directives. I prefer this to qualifying the typeof calls as well, because a hard-coded namespace path is exactly what goes stale in a reorganisation. I still need to check that the short names resolve to a single type and are not ambiguous between two imported namespaces.

One edge case matters. The code writes straight into nested members: OrderID.sId, CustomerID.sId, OrderValue.sValue, ReversalID.sId, ReversalCustomerID.sId and ReversalValue.sValue. The resolved types must create those nested objects in their constructors, or these paths throw a NullReferenceException. A test should build each of the three requests, serialize it with the matching serializer without an exception, and check that the voucher number, hotel id and amount appear in the XML output.